Place suggestions from the Baidu service misbehave when the search text contains characters such as &, #, ? or spaces, because the text is put into the request URL raw. Reverse geocoding also depends on the device culture: where the decimal separator is a comma, the coordinates come out malformed. Both requests should be built correctly regardless of input or locale.

The suggestions method builds its URI by dropping `query` straight into `BaiduApiUrl` with `string.Format`, and the existing comment even says so. A query like "A&B" therefore adds a spurious parameter, "#" truncates the request, and spaces produce an invalid URI. I'll wrap the query in `Uri.EscapeDataString`. I'll also guard it with `?? string.Empty`, since a null query would otherwise throw there. I considered `HttpUtility.UrlEncode`, but it turns spaces into "+" and pulls in another dependency. `EscapeDataString` is part of `System` and percent-encodes everything reserved. The comment needs updating to match.

The reverse geocoding call formats `coordinates.Latitude` and `coordinates.Longitude`, which are probably doubles, using the current culture. On a German or French device that gives "39,9" and breaks the comma-separated lat/lng pair. Passing `CultureInfo.InvariantCulture` to `string.Format` fixes this and needs the `System.Globalization` using. Tests should check that a query with "&" and spaces comes out percent-encoded, that a null query gives an empty value, and that coordinates format with dots under a comma-decimal culture.